The patcher saves whatever bytes the server returns for a bundle, as long as the request reports no error. A damaged or wrong bundle is written to disk and the game goes on with it. The downloaded bytes should match the hash listed in the version file. On a mismatch, nothing should be saved and the patch should stop, just as it does on a download error. Reading the version list should also cope with stray surrounding whitespace and a missing final newline.

Right now the download loop in AssetBundleManager only checks whether patchWWW.error is empty. Each DownLoadNode already carries a hashCode from the version list, but nothing compares it with what arrives. I'll add a second condition to the failure branch: SecurityManager.Instance.VerifyMd5Hash on patchWWW.bytes against downLoadList[i].hashCode. Putting it there sends a mismatch down the same path as a network error, so the existing progress label and stop behaviour apply and no new failure handling is needed.

The parser walks wwwText by IndexOf("\n") and then checks wwwText.Length. That makes it fragile in two ways. If the last entry has no trailing newline, the size lookup gets -1. If there is trailing whitespace or a blank line, the loop runs again on junk and builds a bogus node. I'll trim the text and append one "\n". I'll also TrimStart after each entry and test Trim().Length in the loop condition. PatchMain reads its own version text and should trim it too.

A test should take a copy of the built patch folder and flip a byte in the middle of the bundle. It should then check three things: the scene stays on Patch, no bundle file lands in persistentDataPath, and the exit popup shows its notice.